In the AI diplomacy logic, the methods that decide whether to cancel contracts or accept non-aggression and alliance proposals all store their chance in a local called `returnFloat`. That name says nothing about what the value means. Nothing is returned, and the value is really a probability that gets compared against a random roll. This makes the decision logic harder to read and to tune. The wanted outcome is that these locals are clearly named as the probability they hold, with no change at all to how the AI behaves.

Three private methods in AIDiplomacy share one pattern: CheckContractsToCancel, CheckNonAggression and CheckAlliance. Each declares a float set to zero and raises or lowers it through a series of conditions. That float is then compared against UnityEngine.Random.Range(0f, 1f) to decide whether to call Cancel or Accept on the Diplomacy object. Every one of these methods returns void, so the local called returnFloat is never returned. Its name is misleading, since it suggests a return value or a general-purpose scratch number. In practice it is the chance that the action happens.

The need is purely about readability. Anyone tuning the AI has to read the thresholds in terms of chance: 0.33 scaled by aggressiveness, the floor values of 0.75, 0.25 and 0.5, and the 1.1 used to force acceptance. Naming the variable `probability` makes those constants read as chances straight away. It also makes the floor idiom, "if probability < 0.5 then probability = 0.5", read as raising a minimum chance. I keep the change to a rename instead of pulling the random roll into a helper. A helper is tempting, but the comparisons differ: the alliance break uses <= while the embargo, non-aggression and alliance-accept paths use strict <. Merging them would quietly change behaviour at the boundaries, and I don't want that in a cleanup.

I have to keep the control flow exactly as it is. In CheckContractsToCancel the variable is declared once outside the loop. It is reset to zero at the top of each iteration and again before the embargo block. The name changes, but both resets must stay where they are. Otherwise the alliance result could leak into the embargo decision. The embargo block also tests the value for equality with 0f before checking for an active alliance with the victim. That check keeps working only if every assignment in the block is renamed consistently. Missing a single assignment would leave a stray reference and the code would not compile, so the compiler guards against a partial rename.

Values above 1, like 1.1f, stay as they are. Random.Range(0f, 1f) with floats can return 1.0 itself, so the strict < comparisons need a value above 1 to guarantee acceptance. The <= on the alliance break makes 1f a certain outcome there. Renaming the variable to `probability` does not mean I should clamp it to the 0–1 range, because that would break the forced paths.

Nothing outside these methods refers to these locals, since they are method-scoped. I expect no other file needs to change. It's still worth a quick search for leftover returnFloat uses in this class, in case other methods further down use the same name for the same purpose and should be renamed too for consistency.

For testing, the point is that behaviour stays the same. A useful check seeds Unity's random state and runs the three methods against fixed nation setups, comparing Accept and Cancel calls before and after. Cases worth pinning down are:
- a neutral state getting a non-aggression offer, which is always accepted;
- an allied state with relation at least 25, which always accepts an alliance;
- an alliance partner with negative average relation, which is always cancelled;
- a World Police embargo against a nation with aggressiveness above 0, which is kept unless an alliance exists.